The query that loads the applicable fee types for a building calculation still reads calculation order, effective date, expire date and surcharge flag straight off FeeType. Those attributes now belong to the fee library type that a FeeType refers to, so the query filters and sorts on the wrong data, or on columns that are no longer there. Fee types should again be limited to those effective today and not yet expired, and sorted by calculation order, then surcharge, then key. All of these values should come from the related fee library type, so fees are calculated in the right order.

Right now the method builds a DBOperativeCollection of selected columns, which are FeeType.FeeTypeKey and FeeType.CalculationOrder. It then adds two nested OR groups to feeTypeCollectionAND. The first keeps a fee type when its EffectiveDate is null or on or before ServerApplication.GetDateNow(). The second keeps it when its ExpireDate is null or later than that same date. Last, it sorts by CalculationOrder, IsSurcharge and FeeTypeKey. Every one of those common IDs except the key points straight at FeeType.

The trouble is that CalculationOrder, EffectiveDate, ExpireDate and IsSurcharge describe the kind of fee from the library, not the individual FeeType row. Since they have moved to the fee library type, the common IDs on FeeType no longer resolve to the data that should drive the filter and the sort. The fix is to reach those attributes through the relationship, so each reference becomes FeeType.FeeLibraryType.X. FeeTypeKey stays on FeeType in the select list and as the final sort key, because the key is still the fee type's own identity.

I could instead keep these attributes on FeeType and copy them across from the library, but that creates two sources of truth that can drift apart. Going through the relationship path keeps the query builder in charge of the join, so I don't write join logic here. The CDR.Building metadata probably needs a FeeType.FeeLibraryType common ID path defined so the IDOperativeByCommonID references resolve. That belongs to the wider change and still needs a check. Other queries in this file or elsewhere that use FeeType.CalculationOrder or the date fields should also be found and moved the same way. Otherwise some code paths will keep reading the stale columns.

Most of the edge cases are about nulls. The IsNull branches stay, so a library type with no effective or expire date still counts as open-ended. A FeeType with no FeeLibraryType at all is a separate case. Whether it drops out depends on whether the generated join is inner or outer, and I need to confirm that this is what we want. The boundaries stay exactly as they are: effective uses LessThanOrEqual against now and expire uses Greater, so a fee that expires today at the current instant is excluded. The rest of the feeTypeCollectionAND conditions apply unchanged.

A test should set up library types with a mix of past, future and null effective and expire dates, plus differing calculation orders and surcharge flags, and attach fee types to them. It should check that only currently active fee types come back. It should also check that they come back ordered by the library's calculation order, then its surcharge flag, then FeeTypeKey.